A gardariapeople:// link that a staff member taps in another app (for example gardariapeople://staff/holidays in a mail or chat) should open the Gardaria staff app on the screen it points to, here the holidays list. Today such links do not reach the app's own navigation, so staff cannot jump straight from a shared link to the right screen.

Links already work inside the app: a notification about a pending request carries a link that opens the holidays list. The missing piece is the route in from outside. Android only gives a gardariapeople:// URI to an activity whose intent filter declares that scheme. The activity then has to pass the URI to the same link handling that notification links use. I would rather reuse that handling than write a second parser, so both entry points resolve routes the same way. Two cases need care: the app may already be running, which probably means handling the new intent as well as the launch one, and the user may not be signed in yet.

Outside this test file, I need to add the intent filter on the main activity, with the VIEW action and the default and browsable categories, and forward the incoming URI to the navigator. The test signs in as the staff user and starts an ACTION_VIEW intent for gardariapeople://staff/holidays from the application context, as another app would. It then waits for HolidaysListViewModel to be shown. This checks the real intent resolution by Android, not a direct call into the navigator.